After login the fortress top bar appears, but it does nothing. The gold, gems and honor point amounts never show the player's values. The gold bar never fills. The bar does not hide in GUI states where it should be hidden, and it does not hide when the tutorial turns it off. Tapping the honor points does nothing. The bar should show the logged-in player's current gold, gems, gold fill against capacity and honor points, and it should keep those up to date. It should follow the tutorial visibility setting and the hidden states, and a tap on the honor points should open the honor progress popup.

Right now every method in FortressTopBarScreen is an empty body. That covers Awake, the VisibleInTutorial setter, OnGui3dInit, UpdateResources, UpdateVisibility, UpdateHonorPoints, Update and OnHonorClick. The fields the prefab wires up are already declared: goldAmount, gemsAmount, goldBar, honorPointsAmount, topBarContainer, the two container transitions, and the hideInGuiStates and ignoreTransitionsInGuiStates arrays. The screen gets created and then sits inert. The cause is simply missing logic.

I'll use polling. Update will call UpdateResources, UpdateHonorPoints and UpdateVisibility every frame, and it will read GameManager.Instance.LoginData.playerData directly. I could subscribe to change events on the player data instead, but I don't know that such events exist, and polling picks up any mutation. That includes a test that edits player.Gold and then reloads. The gold bar's Progress will be Gold divided by GoldCapacity as a float, clamped to 0..1. It's worth checking how a zero capacity behaves: the float division gives infinity or NaN, and I need to confirm Clamp01 handles those acceptably. Visibility requires both visibleInTutorial and a current transition state that is not in hideInGuiStates. I'll call SetActive only when activeSelf differs, so the container is not toggled every frame. The setter just stores the flag, and the next Update applies it.

Awake will default visibleInTutorial to true and register OnHonorClick on honorPointsButton for GUI3DOnReleaseEvent. OnGui3dInit will store the GUI3D. It will set IgnoringThisTransition on both container transitions to whether the current state is in ignoreTransitionsInGuiStates, and then call Update once so the first frame already shows real values. The honor click opens HonorProgressPopup with the current points as both the old and the new value, passing null and false for the remaining arguments. I should confirm that signature against the popup. Edge case: this all assumes LoginData is non-null. That holds only if the screen appears after a successful login. When login is refused, the top bar must not be created, and that needs a check on the login flow side.

Tests should pin these down. After a fresh login, the Gold, Gems and Honor amount texts under FortressTopBar/TopBar equal the starting gold, the starting gems and "0". After the player's gold and gems are saved and the game is restarted, the texts reflect the stored values. Setting VisibleInTutorial to false and stepping one frame leaves TopBar inactive.